This query-building code allocates its `string.Format` argument arrays through an unclear helper, `Holders.ObjectArrayFactory.Create`, when it only needs a plain object array of a given length. The indirection makes the code harder to read and reason about, and it hides what is actually being passed to `string.Format`. The format calls should allocate their argument arrays directly, and the resulting SQL text must stay the same.

In this method, `strState` is built with `string.Format` on a resource string. It gets its argument array from `Holders.ObjectArrayFactory.Create(Holders.IntConstants.Get(261920))`. The main `formatArgs` array goes through the same factory with a size from `Holders.IntConstants.Get(261924)`, and is then filled slot by slot with `strState`, `strSql`, `OderbyCol` and more. From the call pattern, the factory is probably just an allocator for an object array of the requested length. I will replace both calls with `new object[...]`, keeping the same `IntConstants` lookups for the sizes so the lengths stay exactly as they are. I am not inlining the constants or restructuring the format strings, because that is a separate and riskier change.

The main assumption is that `Create` returns a fresh, empty array of that length and does not pre-fill any slots. If it pre-filled slots, the `strState` call, which never populates its array, would render different text. I still need to check the factory's body to confirm this. The same replacement is happening in sibling files, including ones that call `CreateArray`, so those should be checked the same way. A test should capture the generated SQL strings for the `BillType`-matching branch and the fallback branch, and assert they are unchanged.